Several test classes each carry their own copy of the same "press a button for one frame, then release it" helper, and the pause tests have their own mouse-click routine as well. The copies live in unrelated places (the GUI helpers, the inventory helpers, the dialogue tests), so tests reach across files to borrow each other's helpers, and the copies can drift apart. I want one shared way to tap a button and click a screen point, used by every test, with the tests behaving exactly as they do now.

Today the options tests tap buttons through `Gui.Tap`, which sets the button down, advances a frame, releases it and advances another frame. `Inventory.Press` is a line-for-line copy of that. The quest tests borrow `DialogueTests.Press`, which is probably another copy. On the mouse side, `Gui.Click` moves the pointer to the target's normalised position scaled by the screen size, then presses and releases across three frames, while the pause tests have a private `Click(y)` that does nearly the same at a fixed x of 640. None of these helpers belongs to the class it sits in. They are shared test plumbing scattered among the tests.

The fix is to put one press helper and one click helper on `Scene`, which every test already uses for `Make` and `NoErrors`, and then delete the copies. The alternative the code suggests is to keep the already public `Gui.Tap` and point everyone at it, but `Gui` is a GUI-scene helper class and the inventory and quest tests have no reason to depend on it. `Scene` is the neutral home. I keep `Gui.Click(GameObject)` as a thin wrapper that passes the target's x and y into `Scene.Click`, because it is still a convenient way to click a GameObject and the options tests call it for the bloom and tutorial boxes.

The risk is timing. Many assertions run straight after a tap with no further `Host.Frame`. Examples are the `sunshaftSet` and `volumeSet` checks in the options tests and the `checkAssignType` entries in the inventory tests. So `Scene.Press` has to keep the same sequence of down, frame, up, frame. Otherwise those assertions would see state one frame early. Likewise, `Scene.Click` must take normalised coordinates and keep the settle frame before the button goes down. The pause tests' old fixed x of 640 becomes 0.5, which only lands on the same point if the screen is 1280 wide. I should check that.

The other work is mechanical. I swap every `Gui.Tap` and `Inventory.Press` call, including in `Down` and `MainMenu.Choose`, and remove the old definitions so nothing quietly keeps using them. No new test is needed. The existing options, menu, inventory, items, quest, pause and scene-flow tests all go through the new helpers, and passing unchanged is the check that the behaviour is identical.